When the client is started with a password on the command line, the argument is ignored. The directory connection it builds carries the user name with no password, so a command-line log-on can't authenticate. Each caller has to dig the password out of the unparsed arguments itself. The password given with /password should reach the connection's credentials.

Today the command-line arguments class knows Directory, Username, SupervisorName, UseWindowsAuthentication and AutoConnect. CreateDirectoryConnection passes those into DirectoryConnection, whose credential is the Windows user's or just the user name with no password. So /password is never parsed. It stays in Unparsed, and the example program scans for it by index, falling back to "admin". I'll add a Password property next to Username so /password binds the same way the other switches do, probably through the same property-based processing. Then I'll pass it through to the DirectoryConnection constructor, which gains a password parameter and builds the credential from it, empty when none is given.

The constructor signature changes, so other callers of DirectoryConnection need a look. The example can then read arguments.Password directly. A test should process /directory, /username and /password, build the connection, and log on with its credential. It should check that the right password succeeds and a wrong one yields InvalidCredentials.